After a won mission, closing the level-up panel goes straight back to the win screen, and the game never asks for a rating. The rate-check task exists but its processing step does nothing. The wanted behaviour is this: while the player has not rated, closing the level-up panel should open the RateDialog over the win screen. Rating should remember that the player rated, open the store page and return to the win screen. Closing the dialog should return too, and the player should be asked again on the next close. Once the player has rated, the dialog should not appear again.

RateCheckTask.OnProccess is empty today, so whatever runs it after the level-up panel closes has no effect, and the player lands on STATE_WIN with no prompt. The fix belongs in that task. When GameContext.st_rated is false, it should change to STATE_RATE with a TipsDialog.Message built from the localized RateTitle, RateContant and RateBtn strings. The positive delegate sets st_rated, calls Platform.Rate with the bundle identifier and then BackState(). The close delegate only calls BackState(), so st_rated stays false and the next close asks again. I keep the check inside the task, rather than having the win screen decide whether to push the dialog, because the task is already wired into that flow. I still need to confirm that a STATE_RATE state is registered with ShooterUIManager and bound to the rate_dialogpanel.

The rated flag is the only gate, and there is no counter or cooldown. Closing the dialog must not touch the flag. Both buttons must return to STATE_WIN rather than to the main menu, which is why the callbacks use BackState.

In the existing mission reward test I extend the scenario past the level-up panel. I build the panel objects and a RateDialog with positive and close NGUIClick buttons. Before each tap I reset NGUIClick's static lastTime field through reflection, because the clicks would otherwise probably be throttled as repeats. The test checks that the first two closes go to STATE_RATE and that the dialog's close button returns to STATE_WIN with st_rated still false. It then checks that the positive button returns to STATE_WIN and sets st_rated, and that a final close stays on STATE_WIN with win_01panel active.